In the iOS app lookup handler, the local that holds the result of `LibRelationFactory.GetIosApp` is named `_resut`, which is a misspelling and uses an underscore prefix. Rename it to a clear, correctly spelled name so the code reads cleanly, with no change in behaviour.

Inside the try block, the handler calls `LibRelationFactory.GetIosApp(mKey, _AppID)` and stores the return value in `_resut`. It then checks `status` against `ResultStatus.Success`. On success it sets `mAppSourceID` and passes `body.iosApp` to `Update_UI`. Otherwise it gets a message from `APIFailureHelper.GetFailureMessage` using `header`. The name is a typo of "result". Its leading underscore matches how other locals are written, such as `_ErrorMessage`, but the misspelling makes the name awkward to read and to search for.

I'm renaming it to plain `result` and updating all three uses: the status check, the `Update_UI` argument and the `header` access. I'm leaving `_ErrorMessage` and `_AppID` alone to keep this change narrow. The variable is local, so nothing outside the block depends on it. The compiler will catch any use I miss. No behaviour changes, so there is nothing new to test beyond confirming that the build still passes.